Tests in PHP classes that have no namespace are not matched to their class in Test Explorer. Only names containing a backslash count as class names, so global-namespace test classes get no class. They should be recognised like namespaced classes so their tests group and resolve correctly.

GetCurrentSuite walks the open suites from the outside in. It keeps the first config name as phpunitxml and the generated suite as the suite name. It takes as the class only the first name that contains a backslash. A test class declared in the global namespace has a plain name, so cls stays null and the test has no class to belong to. I can't drop the backslash test altogether, because the outer suites are also plain names. What tells them apart is position. The suite opened directly inside the generated one is the class. So I also accept a name once test is already set. Because the check is an else-if after the branch that records test, the generated suite itself can't also become the class.

Edge cases need a check. cls is taken only while it is null, so a namespaced name is still taken first, and deeper suites, probably data-provider sets named Class::method, don't overwrite the class. I should still confirm that no extra wrapper suite can sit between the generated suite and the class. I'll update the doc comment to describe the new rule. Tests should pin down three things: a global class gets its plain name, a namespaced class still resolves, and a nested data-provider suite doesn't replace the class.